The postal code list screen has several rough edges. Tapping the search header at the top of the list indexes one before the start of the list and fails, and a tap before any data has loaded fails as well. The search and filter controls should appear together at the top of the list, scrolling with it. After the "no internet" dialog closes because the connection is back, the list stays empty until the screen is reopened. Choosing a filter before the data has loaded also fails. Header taps and early filter picks should do nothing, and a restored connection should reload the list.

Right now the ItemClick handler on PostalCodeListView assumes exactly one header and takes adapter.PostalCodeList[e.Position - 1]. Tapping the header gives position 0, so it indexes -1. A tap when adapter is still null fails too, since adapter is only assigned once data has loaded. Meanwhile HeaderViewParentLayout is built by adding HeaderView and HeaderButtonView to it. I want that combined layout registered on the list with AddHeaderView, so the search cell and filter row sit in the list's header area. Other places may still add HeaderView on its own as a header. That needs a look, because a view already inside HeaderViewParentLayout can't also be added elsewhere.

Once the header may hold more than one view, hardcoding 1 is fragile. I'll use PostalCodeListView.HeaderViewsCount both for the subtraction and for the guard that ignores taps at positions below it. I'll also return early when adapter is null. This is better than adjusting the constant, because the count stays correct if headers change again. The connectivity dialog handler currently only hides and dismisses MyDialog when isConnectingToInternet returns true. The comment even says the load is not retried. I'll call LoadData() right after dismissing, so the list fills without leaving the screen.

FilterListData rebuilds from Vm.PostalCodesList and uses adapter, which is null before the first successful load. An early filter pick should quietly do nothing, so I'll return when adapter is null and update the summary comment to match. Tests should check these cases. A tap on any header position does nothing. A tap on the first data row opens AddPostalCodeActivity with the first item. A filter pick before loading doesn't fail. When the dialog's connection check succeeds, the data is loaded again.